The routine in Galnovo that builds a sound-alike key (the lmeta string) for a word does not work. It pops up a message box for every letter it reads, skips the first letter of the word, and throws an out-of-range error on the last letter. Two-letter words also fail in the early prefix check. Because of this the key is useless for matching names by sound, and the dialogs stop the user on every call. The key should be built from every letter of any non-empty word, with no dialogs and no exceptions.

The routine keeps its position in lcPos as a string and converts it on every pass. It starts at "0" and is incremented before the first read, so the first Substring reads index 1 and the first letter is never examined. The loop runs while lcPos <= lcStr.Length, so the last pass reads index Length and throws. The next-letter read at lcPos + 1 runs whenever lcPos < lcStr.Length, so it also goes one past the end on the last letter. The previous letter is read at lcPos - 1, which is really the current letter. On top of this, a leftover MessageBox.Show fires for each letter.

I could start lcPos at "-1" or move the increment to the end of the loop. But the "not for 1st element" test compares lcPos > 1, and the rest of the body probably reasons in the same 1-based way. So I keep lcPos 1-based and subtract at every read instead. The current letter is at lcPos - 1, the previous one at lcPos - 2, and the next one at lcPos. The loop condition becomes lcPos < lcStr.Length, so the final pass handles the last letter and the loop then stops. I'll update the comment to say the position counts from 1 and the first read is index 0, and I'll delete the debug dialog.

The prefix block reads Substring(2, 1) under a Length > 1 guard, so a two-letter word throws. The guard needs Length > 2. The prefix strip uses Substring(2, Length - 1), which asks for one character too many. Dropping two leading letters needs Length - 2. After that strip the string can be as short as one letter, so the Substring(1, 1) check for "X" that follows still needs a look. The trailing-letter trim is unchanged. The body between the reads is probably a large switch on lcCurltr that uses lcPos in other places too. I need to go through it and move any raw index from 0-based to 1-based.

Tests should build keys for words of one, two, three and longer lengths. They should confirm there is no exception and that the first letter affects the key. They should also show the key is built without showing a dialog. A word with a stripped two-letter prefix and a word ending in a vowel-adjacent consonant would cover the prefix and next-letter paths.